The POP3 and IMAP configuration pages save the bind IP and plain port, but there is no way to set or store a separate SSL port for either service. Administrators need to configure the SSL listening port from the admin pages and have it persisted alongside the other settings.

Right now the stored-procedure wrappers for the POP3 and IMAP update calls in this StgBase namespace take the id, the IP, the port, reqflag, listen type, allow/deny IP lists and so on, and pass them straight through in the same order. Neither has an SSL port. So even if the NetBindPage exposes an SSL port, the pages calling McPop3Update and McImapUpdate have nothing to hand it to. The simplest fix, matching the existing shape, is to add an int p3SslPort and imSslPort right after the plain port in both signatures and in the argument lists forwarded to the procedure. I add them positionally rather than as an overload, since every caller should supply it.

Because the parameters are positional, the stored procedures themselves probably need the new argument in the same slot, and the table needs a ssl_port column; I still need to check that. Both config pages must pass NetBindPage.SslPort. A test should post a distinct SSL port value and assert the row's ssl_port column, while confirming the plain port still saves correctly.